svccontrol always exits with 0, even when an install, start, stop or uninstall fails, so scripts and installers that call it cannot tell success from failure. A failed install, a service that never reaches the wanted state, or an uninstall of a service that does not exist should give exit code 1. Behind these results, the service-control helpers should report failure reliably: on a 64-bit process a valid handle must not cause an error just because of its numeric value. The registry keys opened to read a service's account or executable should also be released after use.

The command-line entry point calls ServiceInstallerApi.InstallService, UnInstallService and WaitForStatus and discards every result, so the process ends with 0 no matter what happened. The comment in the stop branch even states that wait failures and timeouts are ignored. The fix there is simple: check each boolean result and set Environment.ExitCode to 1 when it is false. I prefer that to calling Environment.Exit directly, because the switch can still finish normally and any cleanup after it still runs. For start and stop, the outcome that counts is whether the service reached the target status within the wait, not whether the control request was sent, so the check goes on WaitForStatus.

Before I rely on these return values, the helpers must give honest answers. Every handle check calls ToInt32 on the IntPtr. As the existing comment says, on a 64-bit handle this throws OverflowException when the value does not fit in 32 bits. That throw can happen on a perfectly valid handle, and it can also happen inside the finally blocks that close the handles. The install or uninstall would then look like it failed, or fail outright, for reasons unrelated to the service. Comparing against IntPtr.Zero tests exactly what is meant, null versus non-null, on any pointer width. I'll apply it the same way to both the OpenSCManager and CreateService/OpenService checks and to the finally blocks, so a handle is closed only when it was really opened.

While in this file I'll wrap the RegistryKey returned by OpenSubKey in using, in both the ObjectName lookup and GetServiceExecutable, so the key is closed once the value is read. A missing key gives null. using accepts a null resource without calling Dispose, so the GetValue call still throws, the existing catch still returns an empty string, and the observable behaviour stays the same. I am leaving the write-access open and its documented consequences alone; that is a separate question from this task.

The tests need the exit code of each svccontrol run, so the helper that launches it should record p.ExitCode after the wait. The full install/start/stop/uninstall cycle should assert 0 after each verb, which confirms that checking the results causes no false failures on the normal path. A separate test should run start, stop and uninstall against a name that was never installed and expect 1 each time. For start and stop, that probably depends on WaitForStatus returning false for a missing service rather than throwing, and I should confirm that in its implementation before trusting the test.